The test helper that brings the game to the login screen runs every time against the save data folder the test process set up once at startup. After one test has agreed to the terms or logged in, later tests reuse that save, skip the terms popup and start from a used device. Tests that want to join on one device and then log in "on another device" get no such separation either. Each trip to the login screen should start as a fresh install with empty save data, so tests behave the same in any order.

Right now the module initializer sets GAME_DATA_DIR to a temporary folder once, and every later test shares it. ToLogin has to guess whether the terms popup will show: it waits until either the Agreement_PopUp appears or the save already records the agreement (nClientSaveData[2, 14] > 0) and the btn_Dorrizo button is present, and it only taps through the agreements when the popup is there. So a test's starting state depends on what earlier tests left in the shared save. For the new login tests this is a real problem, because one case joins an ID and then calls ToLogin again to log in as that ID "on another device". That second entry should see nothing of the first session, such as the saved last login ID.

My plan is to move the creation of a fresh temporary data folder into a NewDevice method and call it both from Init and at the start of ToLogin. Once every ToLogin starts on an empty folder, the terms popup should always appear, so the branching and the save-data check can go. ToLogin then just waits up to 60 seconds for the Agreement_PopUp, taps both agreements and Confirm, and taps btn_Dorrizo. I'm choosing a new folder over clearing the old one because the startup code already works this way, and nothing that still holds files in the old folder gets in the way.

I still need to check that the game reads GAME_DATA_DIR when the scene loads and not only once per process. If it only reads it at process start, the new folder would be ignored and the strict wait for the popup would time out. A test should show that a second ToLogin in the same process shows the terms again and that a previously joined ID can log in from there.